The verifiable configuration action set's constructor and its private field are named badly, and the names mislead anyone reading or calling the class. The equality-check delegate is stored under a misspelled name that also calls it a "difference" check, yet it returns whether the data matches. The extern-config parameter is named for reading and writing, though it only writes to the external config. The XML docs repeat the wrong parameter names. I want the names to say what each delegate does, with the docs matching, and with no change in behavior. This makes the class easier to understand and to maintain.

Right now ConfigurationVerifiableActionSet<TOwner> keeps a CheckDataEqualityDelegate<TOwner> in a field called _chekDataDifferenceDelegate. The constructor takes it as chekDataDifferenceDelegate. It takes the WriteToExternConfigDelegate as readAndWriteConfigDelegate and assigns that to _writeToExternConfigDelegate. The constructor sets TargetConfigurationSettingsGroup from the Target of each non-null delegate, and the equality delegate is checked last. CheckDataEquality returns true when the equality delegate is null. When the other group casts to TOwner, it returns the delegate's result for that group.

Two things are wrong with these names. "chek" is a typo. "Difference" is also the opposite of what the delegate does: its type is CheckDataEqualityDelegate, the XML summary says it checks for equality, and CheckDataEquality passes its result straight through. "readAndWrite" does not fit a delegate of type WriteToExternConfigDelegate that the docs say wraps WriteValuesToExternConfig(). The backing field is already called _writeToExternConfigDelegate, so only the parameter is out of step.

I am renaming the field to _checkDataEqualityDelegate and the parameters to writeToExternConfigDelegate and checkDataEqualityDelegate. This puts each name in line with its delegate type, with the other field, and with the public method CheckDataEquality. A shorter name such as _equalityCheck would also work. Copying the delegate type names is more consistent with how _writeToExternConfigDelegate and _readActionDelegate are already named. The <param> tags have to change with the parameters, or the XML doc build will probably warn about names that do not match.

The renamed field is private, so only this class needs updating. That covers the null check and Target assignment in the constructor, and the null check and call in CheckDataEquality. Constructor parameter names are visible to callers who use named arguments, so I still need to search callers for chekDataDifferenceDelegate: or readAndWriteConfigDelegate:. Positional calls are not affected. The order of assignments stays the same, so TargetConfigurationSettingsGroup is still set from the last non-null delegate, with the equality delegate winning. While I am cleaning up names, I am also replacing the unclear locals mauf and auth in the Bluetooth discovery code. They become unknown and discoverableOnly, which describe the arguments they feed to DiscoverDevices. Both still take their value from _showOnlyOnlineDevices.

Nothing should behave differently, and existing tests should pin that down. CheckDataEquality returns true when no equality delegate was given. It returns the delegate's result when the other group is a TOwner. It falls through to the later path for a null group or one of another type. TargetConfigurationSettingsGroup comes from the equality delegate's target when that delegate is set. A clean build with no XML-doc warnings confirms the param tags are right.